The comments in MergedVideoInput's Rebind and BindUserDescription still describe sync directions as "Forward" and "Reverse". The code uses SyncDirection.RemoteToLocal and SyncDirection.LocalToRemote. Anyone reading the comments has to translate between the two vocabularies, which is confusing and easy to get wrong. The comments should use the current names.

Rebind picks SyncDirection.LocalToRemote when the new remote is the same instance as _Remote (ReferenceEquals). Otherwise it picks RemoteToLocal. BindUserDescription binds _Remote.UserDescription onto _Local.UserDescription when the direction is RemoteToLocal, and binds the other way when it is not. The comments beside this logic still say "Reverse" and "Forward", and those words appear nowhere in the conditions they describe. The mapping holds: an unchanged remote means Reverse, which is LocalToRemote, and a new remote means Forward, which is RemoteToLocal. Because the code is already right, I only need to reword the comments and swap in the enum member names. Renaming the enum or changing behaviour is not needed.

Other comments or docs in the project probably still use the old words, so I should search for "Forward" and "Reverse" near SyncDirection and fix them the same way. Nothing here changes at runtime, so no new test is needed. Existing tests that check which side wins on rebind should still pass unchanged.